The enemy pattern setup assigns each opponent type as a bare number (0, 1, 2), which hides which kind of opponent each pattern is and can drift from the named opponent codes used elsewhere. The pattern count is also declared twice and must be kept equal by hand. Each pattern should state its opponent kind by name, with one count.

In the EnemyPatterns constructor I see a local int maxPatterns=3 that shadows the protected field of the same name. The array is sized from the local, while getPattern bounds its search by the field, as the existing comment warns. If someone adds a pattern and bumps only one of the two, the array size and the search bound disagree. I'll drop the local, size the array from the field, and move the "increase this number" note onto the field so there is one place to edit. Keeping the field is better than dropping it, because other members read it.

The three patterns set type to 0, 1 and 2, and the comments (botta, kid, Gem) are the only hint of meaning. I'll assign OpponentCodes.Red, OpponentCodes.Green and OpponentCodes.Jewel instead. I still need to check that those members match what the code comparing against type expects. I also need to check that the type field accepts OpponentCodes. If it is typed as that enum, the literals 1 and 2 probably would not even convert implicitly. A test should check that each index carries the intended code and that getPattern finds all three.